The file helpers in the utilities module fail under Mono on Linux when callers pass Windows-style paths built with "\". The control builds paths like _sConfigFolder & "\" & name. Reading a missing file, checking existence, counting or deleting files in a folder, writing a new file, and renaming all go wrong there. Even with MONO_IOMAP set, existence checks, directory calls and file creation do not honour the backslash. The helpers should behave the same on Windows and on Mono, so the SyvaTro control and its new tests can run on both.

Right now ReadAllLines, ReadCompleteFile, WriteCompleteFile, DeleteFile, DeleteFiles, GetFileCount and RenameFile pass their path straight to File.Exists, Directory.Exists, Directory.GetFiles, Directory.CreateDirectory and File.Move. Callers build those paths by gluing "\" between parts. On Windows that is a normal separator. On Mono, "\" is an ordinary filename character unless IOMAP maps it, and the mapping does not reach these calls. So File.Exists reports false for a file that is there, GetFileCount returns 0, and WriteCompleteFile makes one oddly named file instead of writing into the folder.

I will put the fix inside the helpers themselves. A small private NativePath turns every "\" into Path.DirectorySeparatorChar, and each helper applies it first, before any check or directory lookup. On Windows the separator is already "\", so nothing changes there. I could rewrite every caller with Path.Combine, but paths are built by concatenation in many places across the control, and the helpers are the single funnel most of them pass through. Spots in ctlSyvaTro that call Directory or File directly still need the same replacement, done inline. That covers ClearAllFolder, the History folder creation, IsInsideFolder, the Shot-numbering loop and RenameAllFiles. One edge case: on Linux a real filename holding "\" can no longer be reached through these helpers. Nothing here should use such names. WriteCompleteFile takes Path.GetDirectoryName after the conversion, so the folder it creates is the real parent.

Tests should run the control against a temp run folder on Mono and check these things. Trajectory files land inside the SyvaTro data folder and are counted and cleared there. History shot files get the next free number. Renames move files, not create stray backslash-named ones. SyvaTro.TXT survives the clearing, which the length check in ClearAllFolder now decides with < 7.